The tests give an order to a firefighter by spelling out four separate steps each time: drag to a spot, wait, click an action, then wait again. This is repeated across the movement, fire and task tests, which makes them noisy and easy to get subtly wrong. Each order should be a single readable call that states the unit, the spot, the walk time, the action and the work time.

In the MovementTests hose test, crew[0] is dragged next to the pump with Rigs.DragOver. Then come Program.Run("wait 1"), a click on TakeHose and Program.Run("wait 3"). The fire and task tests repeat the same four-step block, varying only the unit, the spot, the action name and the two waits. I am adding one Rigs.Order(unit, spot, walk, action, work) helper. It does the drag from unit.Position, advances time by walk through UnityHost.Run, clicks the action, then advances by work. Each of these blocks becomes one line that keeps its numbers, 1f and 3f in this test.

Waiting now goes through UnityHost.Run with a float instead of the wait command string. That swap still needs checking: I have to confirm it advances game time the same way, or the assertions about the carried hose may shift. Plain drags with no action stay as they are. An example is the later 40-unit move followed by "wait 12", which has no click and so doesn't fit Order. The existing assertions already pin the behaviour down, including the nozzle being carried and the truck being blocked.